The Office5 scene script has a misspelled private field, `trayVisiblel`. It tracks whether the tray is out because a tweezer item is being carried. The stray trailing "l" makes the field awkward to search for and easy to mistype. It also clashes with the cleanup of other misspellings going on across the project, such as `ShowAdmobManullay`, `ShowHeyzApp`, `papperBallObjects` and `newPOsx`. The field should be spelled `trayVisible` everywhere in the class, including the comment that explains its lifetime. The change is cosmetic and must not alter how the tray, basket or tweezer pickup behave.

Today `trayVisiblel` is a private bool that starts false. It gates the tweezer pickup loop in the update logic: items can be picked only while it is false. The pickup sets it to true, and from then on the tray-drop branch runs. The coroutine that hides a placed item after the stars effect resets it to false, along with `objPlaced`. The basket show/hide paths read it to decide whether to slide the tray out of the way (x -4.64) or bring it back (x -1.64). A comment above the pickup check also names the field. The only problem is the spelling. Nothing about the logic is wrong.

The field is private, so renaming it in place is enough. I rename every read, every assignment and the comment together, because a missed use would fail to compile. I considered keeping the old name and adding a property alias, but nothing outside the class can see the field, so an alias would only add noise. I am not touching nearby oddities like `paperBallObjects` (already correct) or `pickObj`. The goal is the misspelling, not a wider restyle.

One edge case: Unity serializes public fields and fields marked [SerializeField] by name, and a rename there would drop saved scene values. This field is a plain private bool with no attribute, so scene data is unaffected. I should also grep for the string `trayVisiblel` in reflection calls, SendMessage or animation bindings. I don't expect any, but it's cheap to confirm. The sibling renames in other classes, such as `ShowAdmobManually`, `ShowHeyzap`, `InitializeHeyzap`, `paperBallObjects`, `postPaperBallGenerated` and `newPosX`/`newPosY`, each need their callers updated in step. `EffectTests` has to call `ShowAdmobManually`, and `SelectionScene` needs the same update.

Behaviour should be identical, so what a test pins down is the existing contract. Picking a tweezer item blocks further pickups until the placed item is hidden. Opening the basket while carrying moves the tray to -4.64, and closing it returns the tray to -1.64. After the hide coroutine finishes, pickups work again. The existing ads test, with its expected show sequence for `ShowAdmobManually`, should pass unchanged apart from the method name.